The budget filter in the client management screen misreads amounts written the way our users write them. Typing "1.000" in the "between" box is read as 1 rather than a thousand, and decimal commas are cut off, so the list shows the wrong clients. The same misreading may apply to the budget limits stored on each client. Amounts should be read using the user's regional number format, and blank or non-numeric text should count as zero.

When the filter is applied, each client is kept only if its budget range overlaps the one typed in TextBox_Entre1 and TextBox_Entre2. A presupuesto_Hasta of zero means no upper limit. Every side of these comparisons goes through Val, which only understands a period as the decimal point and stops at the first character it cannot read. So "1.000" becomes 1, "1.500,50" becomes 1.5, and "2,5" becomes 2. The parsing is not wrong for invariant input. The problem is that our users type amounts with a thousands point and a decimal comma. The client's presupuesto_Desde and presupuesto_Hasta are text too, so they are probably misread the same way.

I will add one small helper that trims the text and calls Decimal.TryParse with NumberStyles.Number and CultureInfo.CurrentCulture, returning zero on failure. All five Val calls will use it, so both the typed bounds and the stored values are read the same way. I prefer TryParse to CDbl or Decimal.Parse because a stray letter in a textbox or a client record must not break the whole loop over the client file. Treating unreadable text as zero keeps the existing "zero means open-ended" rule. I also don't want to strip periods by hand before calling Val, because that hard-codes one culture.

One behaviour does change. Text like "1000abc" used to give 1000 through Val and now gives 0. The blank-text checks on the two boxes stay as they are. The existing test that typed "1000" should now type "1.000" and still expect the same two clients. That pins down thousands grouping, but it assumes the tests run under a culture where the period groups thousands, and I still need to check how the test culture is set.